The failure levels on `MethodResult` use an all-caps member (`FailLevel.ERROR`), unlike the usual .NET Pascal-case style. Callers should instead write `MethodResult.FailLevel.Error`. The validation messages and behaviour of the sensitivity-analysis setup must stay exactly as they are now.

In this file, the validation routine starts from a successful `MethodResult`. It marks the result with `FailLevel.ERROR` in four cases: when there is no parameterization data, when no records are active, when no in-use record has a non-zero increment, and when any record is invalid. The per-record checks elsewhere (min/max comparisons, infinity/NaN, too few increments) use the same member. Because I'm renaming the enum member to `Error`, every `SetStatus` call has to change together or the build breaks. I'll search the whole project for remaining `ERROR` uses, since more callers probably exist beyond these two files. A deprecated `ERROR` alias would keep old call sites compiling. I'd rather do a clean rename, because the callers all appear to live inside this project.

Only the identifier changes. The message strings and the order of the if/else branches stay the same, so the first matching failure still wins. Tests should cover the real flow. A range scenario should produce one scenario file per increment, with a matching KEY.csv and batch file. Normal mode should write whole-number values for an integer field. `ValidForGeneration` should refuse until an active, valid parameter is in use.